The test that maps hardware findings to explanation texts covers the firmware row for "nicht ermittelt" and "Legacy-BIOS", but not the plain "UEFI" case. The UEFI explanation about booting from a Linux USB stick should be pinned down too, so a regression in that text gets caught.

The theory test feeds category, value and an extra field into the explanation lookup. It checks that the produced hint contains the expected text, and for the camera case it expects an empty string. For "Firmware" it currently checks only the undetermined start mode and Legacy-BIOS. The most common case, a UEFI machine, goes untested. If someone reworded or dropped that hint, nothing would fail. I am adding one more InlineData row: "Firmware", "UEFI", an empty third value, and the expected prefix "UEFI: Der Start von einem Linux-USB-Stick".

Matching on a prefix, as the neighbouring Legacy-BIOS row does, keeps the test stable if the rest of the sentence is edited. The exact value string the lookup expects for UEFI still needs a look. Each row should hold only its own wording and not that of the other firmware modes. Separately, the shared test helper now collects temporary directories under one per-run folder and removes it on unload. That does not affect this row.